When a player quits while looking in the back mirror, the saved profile brings them back into the mirror view the next time they drive. That is a confusing place to start. A restored mirror view should open in the cockpit instead, and the camera button should keep cycling on normally from there.

When CameraController sets up and playerData exists, it casts lastCamMode to a CameraType and passes it straight to SwitchCamera. A saved BACKMIRROR therefore drops the player into the mirror on load. The mirror is a momentary look, not a home view to resume. I will map BACKMIRROR to COCKPIT only at this restore point. I won't change SwitchCamera itself, because a player who deliberately switches to the mirror during play still needs that to work. Clearing the value when the profile is saved would also work, but it spreads the rule into the save code for no gain. The branch with no playerData still starts in EXTERNAL and stays as it is. I should also check whether other mirror-type views exist that need the same treatment.

The existing J23 test has to change. Judging by its assertions, SwitchCamera probably writes the chosen mode back into lastCamMode. So right after the scene runs, the test should assert that lastCamMode is COCKPIT. One click on the camera button should then show "3/3" and store ORBIT. That pins down both the cockpit start and normal cycling from it.